The rules tree in ScanningProfilesPage has tests for the data layer, but nothing covers what the page itself does. Two behaviours matter. First, moving a folder or a rule up should swap its priority with its neighbour and leave nothing else out of order. Second, the "ProcessingRules.Windows" right should gate what a user can do. Rights 1 must not allow creating a folder. Rights 3 must allow creating a folder but not deleting one. Rights 7 must allow deleting. A regression in either area would silently reorder scanning rules or let users change them when they shouldn't, so both should be locked down by tests.

The existing tests in this class work only on RulesConfig. They use helpers like NewFolder and NewRule with the WindowsRoot and CustomRules ids to build a tree. Then they assert on GetRulesForFolder, GetObjForRule and GetMaxPriorityForFolder. The page's own logic sits on top of that data: selecting a folder, moving items up or down, and checking the user's rights before creating or deleting. None of it is exercised. What I want is two tests that drive the real page and then check the results through RulesConfig, the same way the existing tests do.

I could make the page's handlers internal, or simulate button clicks. Both would change production code or depend on layout. I'd rather keep this to the test file. So I host ScanningProfilesPage docked in a Form that is actually shown, since the list view and tree probably need handles. I call its private methods, SelectFolder, ChangeFolderPriority, ChangeRulePriority, CreateFolder and DeleteFolder, by reflection, and read the private lvRules field the same way. After each call I pump Application.DoEvents so selection and refresh handlers run before the next step. The cost is that renaming a private member breaks the test at runtime rather than at compile time. I accept that here.

The page reads rights from its framework, so I need a small IFramework implementation. It stores a UserRightsPolicy under "loginUserRightsPolicy", holding one Right with key "ProcessingRules.Windows" and the test's value. Every other member is a no-op or returns null, apart from SetSharedObject and GetSharedObject, which store and read values in the same dictionary. LoadString returns the name it is given, which keeps any text the page shows harmless. Whether the page looks up that exact shared key and right key is something I still need to confirm against its code.

Confirmations and refusals block in a modal loop. To answer them, I start a WinForms Timer before the action. On each tick it sets DialogResult on every modal form in Application.OpenForms. Because the timer ticks on the UI thread inside the modal loop, this closes the prompt and lets the call return. One caveat: native MessageBox dialogs are not Forms and don't appear in OpenForms. If the page uses MessageBox.Show for a prompt, this approach won't close it, and I need to check what the page actually shows. The tests also probably need an STA thread for the hosted controls, which I should verify under xUnit.

For priorities, I make a Security folder at priority 3 with rules A, B and C at 1, 2 and 3. Moving the folder up should leave it at 1 and CustomRules at 3. Selecting index 2 in lvRules and moving it up should give C priority 2 and B priority 3. That pins down the swap-with-neighbour behaviour rather than a simple decrement. I keep the assertion on the two swapped items and don't assume how other folders in the tree are numbered.

For rights, I count the folders under WindowsRoot. With rights 1, a create attempt that is answered OK must leave the count unchanged. With rights 3, creating must produce "New Folder", and an attempted delete answered Yes must leave it in place, checked with DoesFolderExist. With rights 7, selecting that folder and deleting it must remove it. Each step uses a fresh host, so rights never leak between phases.